In EatPurin's handler for taps and item use, the two values read from the second and third elements of the incoming parameters go into locals named as if they were save-data words. They are actually the inventory slot index of the item being used and that item's value. Every item combination (pudding on the table, spoon, TV remote, rice pot, wooden box) reads these names, so the code is hard to follow and easy to misuse. The locals should have names that say what they hold. Gameplay must not change at all.

Right now the handler takes `type` from `param[0]`. When more than one element is passed, it also fills two nullable ints: `freeSaveWord` from `param[1]` and `typeSaveWord` from `param[2]`. The comment above them already says what they are: the inventory slot index of the item used, and its item value. From there, `typeSaveWord == null` decides between a plain tap on the scene and an item combination. Inside the combination branch, `typeSaveWord` is compared with item values such as 2 for the pudding, 1, 3, 4, 8 and 7/8/9. `freeSaveWord` is joined to "HaveItem" to find the inventory GameObject that then gets destroyed.

So the code works, but the names don't match what the values are. "SaveWord" suggests persisted state, and "free" clashes with the real `freeItemIndex` used a few lines later in the rice-pot branches. A reader seeing `"HaveItem"+freeSaveWord` next to `OpenViewItem(freeItemIndex, ...)` could easily think the two are related or swap one for the other. That is the need here: the identifiers should say "index of the used item" and "value of the used item", which is what the comment and the usage already imply.

I'll rename `freeSaveWord` to `usedItemIndex` and `typeSaveWord` to `usedItemVal`. I'm not introducing a small struct or splitting the handler into one method per combination. The method already has a long chain of `type == X && value == Y` checks, and restructuring it would mix behaviour risk into what should be a pure readability fix. I'm also keeping the nullable ints. The null check on the item value is how the method tells a tap from an item use, and changing that would be a semantic change rather than a naming one.

The names I have to leave alone are `freeItemIndex`, `selectedViewItemIndex`, `potOkomeVal`, `potOkomeUraSetVal` and `potFukuroSetVal`. They are separate state and must not be touched by a search-and-replace. Because `typeSaveWord` contains the common substring "type", I'll rename each identifier as a whole word, not by substring. Otherwise `type`, `kibakoType` or the animator `"type"` parameter strings could get caught. Every place the old names appear needs updating: the declarations, the assignment under the length guard, the null test, the pudding, spoon, remote, rice-pot and rice-bag comparisons, the wooden-box branch including its inner 7/8/9 selection, and each `ItemsObj.transform.Find("HaveItem"+...)` call.

These are method-local variables, so nothing outside the method can refer to them. No other file needs to change, and serialized Unity fields and scene references are unaffected. I'll still run a quick search across the project for the old names, probably just to confirm that none appear in comments or other scripts that would become misleading.

Behaviour should be identical, so a test should show that nothing moved. A plain tap (a single-element parameter array) should still open the cooler top door for type 1. Using item value 2 on type 22 should still remove the item at the given slot and set `isOnPurin`. Item 1 on type 22 should still depend on the cat's animator state. Item 3 on type 19 should still switch the TV. The rice-pot and rice-bag combinations should still swap inventory items through `ItemsManager.SetItem`, with the pot's value depending on `isSpoonGet`. Values 7, 8 and 9 on type 27 should still pick the "omote", "omote_okome" and "ura" sprites. Each case should check that the GameObject removed is the one at the slot index passed in, since that index is what the renamed variable carries.